Five test classes each carry their own private copy of the same recursive helper that finds elements of a given type under a root, including the pages on a navigation stack. Any fix or tweak has to be repeated in five places. There should be one shared copy that all of these tests use.

Each of these test classes defines a private static Find<T>(Element root). It yields the root if it is a T, then recurses into children. For a NavigationPage the children are the pages on its navigation stack; for anything else they are LogicalChildren. The five copies are currently identical, but nothing keeps them that way. The test harness class, AppHarness, already holds shared helpers such as the timed wait, so the helper belongs there, made public.

I'm adding `using static ChordIQ.Tests.AppHarness` to each test file rather than qualifying every call. That way the existing Find<T>(...) calls compile unchanged and the behaviour stays the same. AppHarness needs a System.Collections.Generic import for IEnumerable<T>. The remaining usings in the test files, such as System.Linq, may now be unused here, but other code probably still needs them, so I'm leaving them. No new test is needed. The existing tests that call Find already cover this, and they should pass as before.